The no-element team soul skill condition never activates when a player fields four no-element units next to an elemental helper. Today it demands that every unit, the helper included, have no element. The intended rule is at least four no-element units, with the helper counted among them.

Right now NONE_ELEMENT_TEAM calls CheckDeckElement for the NONE element type with eMatchType.MORE and a threshold of m_player_unit_list.Count. That threshold is the whole team size, so a single elemental member fails the check. With four no-element party units and a fire helper, the skill stays disabled. The comment above the case states this strictness openly, so the current behaviour is deliberate, just mistaken. The fix is to pass a fixed threshold of 4 in place of the team count. I keep CheckDeckElement, eMatchType.MORE and the other element-count cases as they are, and I rewrite the comment to say the helper can be one of the four.

The case to pin down is four NONE player units plus a FIRE helper, which should leave m_is_enable_skill true after Init. I'll drive Init through BattleManager.m_battle_data for that. I still need to confirm that MORE means "at least" and not "strictly more". If it is strict, four would fail and the threshold would be off by one.